On the ready panel's map, the level list only moves when a player taps an off-centre item. A sideways swipe across the map does nothing useful. Swiping should scroll the list to the neighbouring level, just as the ship board swipes between ships. It should work wherever the finger lifts, and it must not also press the level under the finger.

Right now the scene builder adds a LevelList to the map panel's "LevelList" child, sets it horizontal, and gives it a LevelItem prefab that points back to the list. The item's button is never set up here. Presses on it count as taps, and the list is never told to react when the finger lifts somewhere away from where it started. I plan to set callRelease on the list so it settles on release, as I am doing for the ShipBoard. Then I give the prefab's "btn" child a CustomButton with moveCancel, so a drag that starts on an item cancels that item's press and the list takes over. I am doing it in the builder, not inside LevelItem, to keep the wiring beside the ship board's.

The edge case is the existing behaviour: tapping an off-centre item must still only scroll. The stage test should keep tapping items[1] and checking curIndex is 2. It should then swipe right by 320 at height 480, check curIndex drops to 1, and check that no stage was entered and the map panel stays open.